The run tests cover bugs and the other chunk features, but nothing checks the in-level power-ups. A run could reach a power-up pickup and fail to grant the power, fail to count it, or fail to apply its effect, and no test would fail. I want each level power-up exercised from its pickup in a real run, with its bookkeeping and its visible effect checked.

The RunTest harness starts a run from a named chunk and steps George with helpers like Jump and Play, which return a trace of what happened. The test chunk set now has one PowerUp chunk per LevelPowerUpTrigger.PowerUps value, named after the power, with the pickup on the first branch. So a parameterised theory can start each run by power name and jump once onto that branch. One theory with InlineData per power is better than a separate fact for each. The shared checks are the same for every power: a "powerup_collect" event appears in the trace, the matching LevelPowerUpBehavior on George reports isExecuting, AchievementMonitor's PowersThisRun is 1, and GameManager.saveData.PowerUpChunks marks that power. I get the index by parsing the name into the enum.

Some powers also have an effect I can check directly. BugBonus should set the CanCollectBugs multiPlier to 2. Ointment should disable CanBeInfected. SuperBounce should fire the jetpack within a few more seconds of play and lift George above y 30. The other powers get only the shared checks for now.